The play scene still has no real battle. Pressing Attack should hurt the current monster, show the hp lost where it was lost, and then hand the turn over. The monster should strike back on its turn unless the team is shielded, in which case a dodge is shown instead. Beaten monsters should die and make way for the level's next one. Clearing the last monster should unlock the next level, and losing should leave it locked. Level, monster and card data have to load correctly, and card shuffling must keep every card. Without this the game can't be played past the menus.

The test class already loads scenes and drives them with timed steps. I check the result by reading the screen text (Has, At, Screen) and through the Battle handle on the play scene's controller. So far it only covers menus and texts such as the build-language tip. Nothing pins down what happens once a fight starts. That is the part I am about to build: a controller holding the team's hp, the current monster, the turn counter and the shield level, plus a small effect that prints the hp lost.

I want the tests to go through the running scene rather than call the controller's methods directly. Hits, deaths and the next monster's arrival all hang on animation timing and Update ticks, and a direct call would skip exactly the part most likely to break. So each scene test waits a stated time and then checks state or screen text. For an attack with atkAdd set to 2, the monster still has 12 hp at 1.3 seconds and 5 hp 0.2 seconds later. "HpLoseEffect: -7" appears at monsterPos, and after a further 0.5 seconds turnCount reads 1. That fixes the damage formula of 5 plus atkAdd, roughly when the hit lands, and where the effect is placed.

For the monster's turn I force turnCount to 0 so the fight doesn't depend on waiting out a real countdown. Then I check the following. The team drops to 18. The counter resets to 2, which is probably the slime's turn value. Exactly one "slime" sound plays. The three heroes play their damage animation while the slime attacks. The effect sits at x -2.7. Next I set playerShieldLevel to 1 and repeat: hp must stay at 18 and the effect must read 闪避. The effect's setter only formats a number, so the dodge text needs a separate path. The test is there to make sure I don't forget it.

Deaths need some care. Update sees monsterHp at or below zero, so a dying flag must make Death fire only once. After that the slime must be gone from the screen, and a bat with 20 hp must stand at monsterPos. Killing the bat ends the enemy list, which should raise levelMax to 2 and return to scn_select_level. On defeat, all three heroes play death and the scene returns to level select with levelMax still 1. Whether the death calls repeat every frame while hp stays at or below zero is something I still need to look at, but the test only asserts what is visible.

The data loaders get a test of their own. It checks that there are 30 levels and that the card dictionary is not empty. It also checks that every monster's audioNam parses as an AudioClipType, so a typo in the data file fails here and not in the middle of a fight. Finally it checks that levels 7, 15, 22 and 30 end on a boss. For idle recovery, a damaged bunny should be idle again after 1.1 seconds. To check the other case I deactivate the controller so its Update cannot load a scene, then set hp to 0 and call Death2. After 1.5 seconds the bunny must still show death, not idle.

Shuffle gets a plain test. Twenty items keep the same contents, and the order must differ from the original. That check has a vanishingly small chance of failing by luck, which I accept. A one-item list is left as it is. One more thing to check: the helpers the tests use, such as Damage, Death2 and the played-sounds list on AS_SOUND, must actually exist on the character and audio classes before any of this will compile.